The equipment album info window still reaches shared game state through the old access routes. It uses Main.USER.m_ScriptVersion to pick the language slot for names and return levels, and Main.instance.m_ClientTableDB to look up princess skill and buff tables. The other crafting windows are moving to the newer static accessors on Main, and this window needs to follow so that the project uses one consistent way in. Nothing the player sees should change: the title, name label, dress skill icons and buff text should render exactly as before.

Right now SetData-style setup in EquipAlbumInfoWindow indexes localized arrays (equip_table.name, equip_table.return_lv, buff_table.name) with Main.USER.m_ScriptVersion. It looks tables up through Main.instance.m_ClientTableDB via Find_PST_Table for dress parts (eqip_part == 5) and Find_BUF_Table for ability buffs. The sibling windows, EquipMakingWindow, DressMakingWindow and EqipUpgradeSlot, are being moved onto Main.st_UserData.m_LanguageIdx and Main.st_GameTableManager. Leaving this window on the old path would keep the old accessors alive just for it. It also risks a compile break if those members go away.

I'll do a straight substitution at each call site and keep the logic untouched. That means the same null checks on skill_table and buff_table, and the same "- " prefix used as a format string with buff_info.val. The label still shows return_lv, with the item name in the title. I'm not adding a local helper or caching the language index. The other windows index inline, and matching them keeps the migration easy to review. One thing to confirm is that m_LanguageIdx means the same thing as m_ScriptVersion did for array indexing, meaning the same range and the same slot per language. If it doesn't, every localized string would shift to another language or could go out of range.

After this I should search for any remaining uses of Main.USER and Main.instance.m_ClientTableDB elsewhere. For a check, I'd open the album on a dress item and on a normal equipment item in each supported language. The title, return level, skill icons and buff text should match what appeared before.